SelectCell on a worksheet is documented to take a zero-based row index, but it selects the wrong cell. Row 0 produces a reference like "A0" instead of the first row, and every other index lands one row too high. Selection should hit the intended cell.

SelectCell turns the zero-based column index into a column letter with NatureNoHelper.GetColumnNatureNo. It then builds a single-cell range reference, but it puts nRowIndex into that reference unchanged. Spreadsheet references count rows from 1. So row 0 becomes something like "A0", and any other index points one row above the one the caller means. Converting the column is already handled by the helper, so only the row needs fixing. I add 1 to nRowIndex on both sides of the "X:X" reference, so the start and end stay the same cell.

I keep the zero-based parameter contract rather than changing the documentation, because callers probably pass the same zero-based nRowIndex values used elsewhere. A test should pin down that indices 0 and 0 select A1, and that a later row and column map to the expected letter and the row number plus one.